The project's shared types now use HDB naming. The position type, the results interface for anchor distances and studrail types, and the arrangement-type enum no longer carry the SOLRITO names. The SIA 262 variants calculation still refers to the old names, so it no longer lines up with those contracts. It needs to use the new names while behaving exactly as before. It should still pick up the position from the view controller's model, pass the HDB result values through from the selected variant, and build and filter the steel shear head variants for the 2er/3er arrangement.

Today the variants calculation holds its position as a SOLRITOPosition. It sets that position in the ViewController setter by casting m_viewController.Model. It also implements the anchor-distance and studrail-type properties against ICalculationResultsSOLRITO, each one a DirectCast of m_SelectedVariant to that interface. In three places it checks whether m_Position.Arrangement.Art equals SOLRITOArt.SOLRITO2er3er: when it builds the steel shear head variants, when it drops the copy from the variant list, and when it adds partial calculation 2 back to the list.

The need comes from the contracts. The position type is now HDBPosition, the results interface is ICalculationResultsHDB, and the enum in Global.SOLRITO.Contracts.EnumDictionary is HDBArt, with the member HDB2er3er. The neighbouring code that uses these same types (Arrangement, ArrangementService) is moving to the new names too, for example EProduct.HDB and the HdbZ.Contracts import. Until this class follows, its Implements clauses and casts point at names that probably no longer exist.

I will rename directly and not add import aliases or wrapper types to keep the old names alive. An alias would hide the rename in this one class while everything around it uses the HDB names, and it would need its own cleanup later. The namespace Global.SOLRITO.Contracts itself keeps its name, so only the type and member parts of those qualified references change. I will also update the comment in the ViewController setter so it says the model is an HDBPosition. Then the comment still states the real precondition: Start depends on a view controller whose model is that type.

There is one trap. Inside the 2er/3er branch the code sets SIA262Calculation.SOLRITOArt to EnumDictionary.eSOLRITOArt.SOLRITO2er3er. That is a different enum, with the e prefix, and it is not part of this rename. I will leave it as it is, but I still need to confirm that eSOLRITOArt and that property still exist under those names. I also have to make sure all three Arrangement.Art comparisons move to HDBArt.HDB2er3er together. If one of them lagged, the build-variants step and the filter-variants step would disagree about which arrangements get shear head handling.

The behaviour otherwise stays as it was. The DirectCast in the ViewController setter still throws if the model is some other type, so every view controller that reaches this class needs a model of the renamed position type. That probably holds, because Arrangement also reads _ViewController.Model into an HDBPosition field. The pass-through properties still cast m_SelectedVariant, so each variant class added to m_Variants has to implement ICalculationResultsHDB. I will check that SIA262Calculation and the other variant types now declare that interface. I will also check that the member names PermissibleAnchorDistanceInSide, PermissibleAnchorDistanceOutSide, StudrailTypeBetween, StudrailTypeInside and StudrailTypeOutside are unchanged in the new interface, because the Implements clauses depend on them.

The first test is a clean build of the project. Beyond that, a test should set a view controller whose model is an HDBPosition with Art set to HDB2er3er and run the calculation. It should then assert that steel shear head variants are created. With an opening on a side, the variant without a shear head should drop out of the comparison. Another test should check that each pass-through property on this class returns the same value as the selected variant. A case with a different Art should confirm that no shear head variants appear.